In the menu script, the Developer_in and Developer_out handlers each look up the four main-menu labels (Start, Option, Developer, Exit) and toggle their BoxCollider2D. The locals holding these objects are called ob1 through ob4. That makes it hard to tell which line touches which label without reading back to the Find call. I'd like the locals in both handlers named after the label they hold, so the code reads clearly. Behaviour must stay exactly the same: the same objects are found and the same colliders are disabled on entry and re-enabled on exit.

Right now Developer_in calls No(), then runs GameObject.Find on "Start_Label", "Option_Label", "Developer_Label" and "Exit_Label". It stores the results in ob1 to ob4 and sets each one's BoxCollider2D.enabled to false. After that it sets Devel_exist to true, activates Developer_scene and checks Option_exist. Developer_out mirrors this: it re-enables the four colliders, clears Devel_exist and deactivates Developer_scene. Nothing is broken. The only problem is that the numbered names carry no meaning, so checking that the right collider is toggled means matching each number back to its Find string.

The fix is to name each local after the object it holds: Start_Label, Option_Label, Developer_Label and Exit_Label, matching the strings passed to Find. I considered larger changes the code seems to invite. One is to cache the four labels in fields once instead of calling Find on every entry and exit. Another is to pull the repeated block into a helper that takes the enabled flag. Both would change structure, and caching would also change when lookups happen, and I want this to be a pure rename. So I'm leaving them alone. Underscore-separated capitalised locals are unusual for C#, but they match the style already used in this class (Devel_exist, Developer_scene) and the scene object names.

Since these are locals inside two methods, the rename can't affect other code. I still need to check that no field or property in the class is already called Start_Label or one of the other new names. A local with the same name would shadow it, which compiles but could confuse later edits. There is nothing new to test beyond the existing behaviour. A manual check should confirm that opening the developer screen makes all four menu labels unclickable, and closing it makes them clickable again.